Each image source class names the same operations differently. Filling an ImageInfoDataSet goes by UpdateImageInfo, FillImageInfo, CreateImageAttribute or PopulateInfo, and ranged frame enumeration goes by other names again. Callers such as MainForm cannot rely on one consistent method name, so every source should expose the same names.

In VideoReader, UpdateImageInfo passes the dataset to ImageInfoUpdater.hby, and an overload GetEnumerator(int start, int end) builds a FrameEnumerator over a range. PdfPageSource and SvgImage do the same work under their own names, while ImageCollection2's PopulateInfo has an empty body. MainForm already calls the info method on an item, so the names should agree, probably on the IImageFrame interface. I am settling on FillInfo and GetFrames and leaving the bodies untouched. Only the names change. I use GetFrames rather than keeping the GetEnumerator overload so the ranged form stands apart from the parameterless IEnumerable.GetEnumerator, which stays as it is.

The interface declaration and every caller of the old names, such as MainForm's FillImageInfo call, have to follow. Other uses of these names still need a look. SvgImage and ImageCollection2 also rename a bool method to MovePrevious. VideoReader probably needs a check for its counterpart. A test should call FillInfo and GetFrames through the interface on each source.